The projected sealed classes in Windows.Devices.Bluetooth.Background, such as GattServiceProviderConnection, cannot be built from a native object reference, and they lack the members their partial-class helpers expect. Marshaling a native instance into .NET needs a working wrapper that supports identity comparison and inequality, and that resolves interface views lazily.

The class already has a helper that picks _inner and falls back to the IWinRTObject native object when _inner is null. Other parts of the partial class probably rely on _inner, on a default-interface Lazy, and on an IsOverridableInterface check for ICustomQueryInterface. None of these are declared here, and marshaling has no internal constructor that takes an IObjectReference. I'll add _inner and a Lazy of IGattServiceProviderConnection built from CastToDefault. I'll also add an internal constructor that calls As with the IID of the helper type for the default interface, so _inner always holds the default interface rather than whatever the caller passed. The == operator seems to exist elsewhere, so I'm adding only != as its negation. Because the class is sealed, IsOverridableInterface can simply return false.

This class has a single interface, so it needs no _lazyInterfaces dictionary. GattCharacteristicNotificationTriggerDetails does need one for its Details2 interface. The sibling Rfcomm classes and GattServiceProviderTriggerDetails get the same shape. I still need to check that CastToDefault exists. Tests should wrap a native reference and confirm that != agrees with == on the same and on different instances.